The level manager and a couple of helper scripts carry clutter that makes the code harder to trust. Some locals are computed and never read, some assignments are overwritten before use, and several methods have leftover names such as a trailing "1" or an unclear mash of words. In the level-finish coin reward, two variables named coinCount and coincount mean different things and are easy to confuse. I want this tidied so the compiler warnings go away and the names say what they mean. Layout, animations, notifications and credit totals must behave exactly as they do now.

The level manager has drifted. In setGrid, canvasScale is read from the canvas transform and then never used. The method that sets the resolution is called setResolution1, and the px-to-dp helper is PixelToDP1. Neither name tells a reader why the "1" is there. In the routine that computes button positions, wi is reassigned from the ShopButton width and then never read before wix and wiy are computed. In the word loop, wordindex is set to 0 right before wordi++. I need to confirm that wordindex is reset wherever it is next read, or not read again after that point, before I call that store dead.

The level-finish coin routine is the worst spot. coinpos is declared up front and set to the screen centre on every loop pass, but each coin is instantiated at coinpos1 and never touches coinpos. wix is recomputed from cityFinishCollectButton, yet coinpos1 only uses wiy, so that second wix is wasted work. The remote-config gift amount lives in coinCount, while coincount is the number of coin sprites (9). They differ only by letter case, and the per-coin increment divides one by the other. Renaming the gift amount to giftCoinCount makes the division and the final credit addition read correctly. The comment's example of 90 giving 10 per coin still holds.

I am choosing plain deletion and renaming over anything cleverer. I could fold the ShopButton half-size math into a shared helper, since it repeats in two places. That would change structure, and this pass should not change behaviour. The same goes for coinpos: it could be wired up as the spawn point, but the coins visibly spawn at coinpos1 today, so the unused variable simply goes.

The renames carry the real risk. setResolution is public, so every caller of setResolution1 needs updating. I also need to check that no method named setResolution already exists in the class, or the rename will fail to compile. Because this is Unity, a public method can also be bound by name through an inspector OnClick event or a SendMessage call. The compiler won't catch those bindings, so scenes and prefabs still need a look. PixelToDP is private, so only SetGameLayoutForBanner, and any other in-class caller, needs fixing. The 160 dpi base and the zero-dpi guard stay as they are.

The same cleanup reaches two other scripts. In PositionTester, rectTransform, shopPosition, shop_x_local and shop_y_local are computed and dropped, while the Debug.Log of sizeDelta and the radius computation stay. In GameDataController, tday is unused in both notification setters. isTimeToOpenSetswipepanelrate becomes isTimeToOpenSwipePanel, which means every call site, probably including one in the level manager, has to follow, with the same inspector-binding caveat.

Testing is about showing nothing moved. After a build, the warnings about unused variables should be gone. One check should run the level-finish reward with a known level_finish_gift_coin and assert that credit rises by exactly that amount after the animation. The shop text should match the saved credit, and the coins should still fly from the collect button. Another check should confirm the banner layout anchors and grid column count are unchanged for a given screen size and dpi, including the zero-dpi case. A last check should confirm the swipe panel still opens once highestPuzzleIndex reaches swipeLetterThresholdIndex.